Each lesson test class carries its own private copies of small UI helpers. One is a method that finds a panel's bottom-left button by name, and others find children, set inspector fields and check sounds. The copies in different classes drift apart and have to be kept in sync by hand. In the lessons 92–97 tests, the button lookup is another private duplicate of this kind. These helpers should be shared so every lesson test looks up panel buttons the same way. The tests must keep exactly the same assertions and behaviour.

In the lessons 92–97 test class, every check on whether a panel button is enabled goes through a private static method, Btn(Component plane, string name). It finds the transform at Left plus the name under the plane's transform and returns its Button component. Left is presumably the class's own constant for the button path. The same class already calls shared helpers on Stage for everything else, such as Stage.Click, Stage.Playing, Stage.Plane, Stage.Open and Stage.NoExceptions. So Btn is the odd one out, a local helper next to calls that go through the shared fixture.

The other test classes are moving the same way. The lessons 01–07 tests switch from local Child, Buttons, Btn, Playing and NoExceptions to the Stage versions. The lessons 47–52 tests do the same with Inspector and Child, and the new lessons 79–85 class is written against Stage.Button, Stage.Node and Stage.Inspector from the start. Keeping a private Btn here would leave one more copy to drift. So I route every interactable check through Stage.Btn and delete the local method. I am assuming Stage.Btn has the same signature, a Component and a name, and resolves the name under the same bottom-left path. That still needs a look on the Stage side before I rely on it, because a different prefix would make Find return null and the tests would fail with a null reference rather than a clean assertion.

The alternative would be to keep Btn locally and just call Stage inside it. That keeps a needless wrapper and goes against what the sibling classes are doing, so I drop it entirely. The class's Left constant may still be used by other setup code in this file, such as button creation in the StartLesson callbacks. I leave it alone and only remove the method.

The call sites to convert are all of the interactable checks. They cover the Stone button in the elephant lesson and Paper and Inkstone in the BaoZheng lesson. ControlButton appears in two lessons, once in the mother-and-son cloth test and once in ShenBiMaLiang. Seed and Water are in BaMiaoZhuZhang. All but one of these checks sit inside compound Assert.True expressions, so only the receiver changes. Every negation, every && and the order of evaluation must stay exactly as they are. The one bare Assert.False on the Water button also keeps its meaning. The well lesson at the end does not use Btn, so it only loses the trailing helper. After the edit I make sure the closing braces still balance, since the helper was the last member before the class's closing brace.

Once the last local Btn use is gone, the UnityEngine.UI using directive may become unneeded in this file. I only remove it if nothing else here refers to Button or Image. Leaving an unused using is harmless, so there is no rush.

No new test is needed. The existing facts are the check, and every one of them should pass unchanged, with the same button states asserted before and after each click and reset. If any fails with a null reference at a button lookup, that points to a path mismatch in the shared helper, not to a behaviour change in the lessons. I also build the whole test project, because the other classes are losing their local helpers at the same time and any missed call will show up as a compile error.